The app settings re-read App.config every time AppType or Culture is accessed. If something in a run unloads or swaps the configuration later, forms that ask for the culture then get wrong or missing values. The settings should be captured once at startup and stay stable for the whole run.

Today AppSettings exposes AppType and Culture as getters that call ConfigurationManager.AppSettings on each access. AppType also re-runs Enum.Parse every time. Forms such as a contragent editor build a CultureInfo from Program.appSettings.Culture in their constructors. So correctness depends on the configuration still being loaded and unchanged whenever a form opens. In a test run, something can probably unload that configuration partway through, and later reads then fail or return null.

I'll read both values once in a constructor and keep them in auto-properties with private setters. Callers keep the same names, so nothing else needs renaming. The cost is that a bad AppType value now throws when the object is constructed rather than on first use, which seems acceptable. I still need to check where Program.appSettings is created, so the read happens early. A test should assert the culture (ru-RU) before anything else in the run touches the configuration.